The helper that reads and writes colour elements in xlsx files has a name, RequestResult, that says nothing about colours. That makes the colour handling for tab, font, border and conditional-format colours hard to find and follow. It needs a descriptive name. Reading and writing behaviour must not change.

Every place that reads a colour element calls RequestResult.StoreJob with the reader and a fallback TAutomaticColor. Here the tab colour falls back to TAutomaticColor.None, because a missing rgb attribute means a theme colour. The writers call RequestResult.PrependNode. The class's own summary says it reads one colour element, yet its name suggests a request/response type. I plan to rename the class to TXlsxColorElement, which matches the T-prefixed xlsx naming used nearby. I'll rename its file with it. I prefer a plain rename to a forwarding alias, because keeping two names for one helper means callers drift between them.

No logic changes. The fallback argument at each call site stays exactly as it is. Every reference has to move, and that includes WriteTypeID. That method uses the same name as its return type and takes values such as ThenExpr and RxArrayMember from it. How that fits a static class is unclear and still needs a look. Round-trip tests should pin down that tab colour, font and border colours, and data-bar fill, border, negative and axis colours all load and save unchanged.